The system-warning event handler in the warranty registration plugin uses misleading local names. A `TestDataPlugin` instance is called `encryption`, and the message it returns is called `param`. Readers may misread what the code does. The names should match what the values really are, with no change in behaviour.

Today `HandleEventAsync` creates a `TestDataPlugin`, awaits `GetMessageAboutLicenceAsync`, and returns early if the result is null or empty. Otherwise it adds a `SystemWarningModel` to `eventMessage.SystemWarnings`, with the level `CopyrightRemovalKey` and text that puts `PluginLog.SystemName` in front of the returned string. The logic is fine. The trouble is the names. `encryption` suggests some crypto object, but it is just a `TestDataPlugin`. `param` reads like a method argument, but it is the message text. I plan to rename them to `testDataPlugin` and `message`, which describe what each one holds.

This is a purely local rename inside one method. No signatures, types or string formats change, so nothing else in the project should need editing. The early return, the interpolated text and `DontEncode = true` stay exactly as they are. A behaviour test, if there is one, should still pass unchanged. It should confirm that an empty message adds no warning and a non-empty one adds a single warning whose text is the system name, a space, then the message.